The NF-e controller has no single way to issue a typed invoice from start to finish. The new electronic invoice screen needs to transmit a model 55 invoice: build it, sign it, validate it and send it. On success the authorization has to be recorded. On failure the key and the error have to be recorded, so the invoice can be queried or resent later.

Today the controller class has the separate steps: GeraNFe, Assinar, ValidaNFe, GeraLote, EnviaLote and updateStatus. A caller would have to string them together itself and would also have to know where the signed file must go. ConsultaProtocolo probably looks for the signed XML under pathAssinados with the access key and the "-assinado.xml" suffix, so the signed file has to be saved there, unformatted, before sending. It also has to be kept as objXMLAss. I want one public method that the form calls. Putting the sequence in one place means every caller saves the file in the same spot, which matters more than the small flexibility of calling the steps one at a time from the screen.

On failure I store BLL.util.ExceptionString(ex) in objNFe.Msg and call updateStatus, so the key and the answer get persisted. Then I rethrow, so the form still shows the error. I still need to check that updateStatus handles a failed invoice correctly, meaning it keeps the invoice in typing rather than marking it Autorizada. A test should cover two cases. In the authorized case, the key and protocol are saved. In the failing case, for example a validation error, Msg is set, the status is unchanged and the exception still reaches the caller. The file needs a using for BLL.